The attached-documents form builds `DocumentoAdjunto` objects in several places and records who registered each one. Every one of those places explicitly casts the current user to `Operador` before reading the operator id. That cast adds clutter. If the object held as the current user is ever not exactly an `Operador`, the cast fails at runtime while saving or loading requirements. I want these constructions to read the operator id directly from the current user, with no explicit cast. The same id should still be recorded on each document.

Today the form creates `DocumentoAdjunto` instances from the current user in five spots. One collects rows that have values in cells 8 and 10 into `colDocAdjuntos`. Another registers new rows through `DocumentoAdjuntoRegistrar` when the id is 0. A third builds the replacement document passed to `DocumentoAdjuntoModificar`. The last two fill placeholder "NNN" documents for the mandatory requirements in `colReqObligatorio` and `colReqOblCal`. Each call passes `((Operador)Globales.UsuarioActual).IdOperador` as the last constructor argument, which is the id of the user doing the registration.

The explicit cast is the problem. `IdOperador` is probably already reachable from `Globales.UsuarioActual` as it is declared. Either the property is typed as `Operador`, or it is typed as a base that carries `IdOperador` itself. In that case the cast does nothing useful. It repeats the same noise five times and hides where the value actually comes from. If the declared type is a base class and the cast is a real downcast, it is also a runtime hazard. Any non-`Operador` current user would throw an `InvalidCastException` in the middle of saving documents or loading the requirement grid.

The fix is to drop the cast and read `Globales.UsuarioActual.IdOperador` directly at all five call sites. I am not adding a local variable or helper for the current operator id. The expression is short once the cast is gone, and a helper would add indirection for no real gain. I also do not want to change the `DocumentoAdjunto` constructor signature or make the user id optional. Every document should keep recording its registering operator exactly as before. The separate path that builds `nuevo` from `lista[i].IdUsrReg` stays as it is, because it deliberately keeps the original registrant rather than the current user.

The main thing to confirm is the declared type of `Globales.UsuarioActual` and whether it exposes `IdOperador`. Nothing else in the project is meant to change, so the code has to compile against the existing declaration. If the property turns out to be typed as a base without `IdOperador`, this approach does not work. Then the right move is to revisit how the current user is exposed, not to reintroduce casts. I also need to search the rest of the project for the same cast pattern, so the change is consistent. Any remaining casts elsewhere are out of scope here but worth noting.

Behaviour should be otherwise identical. The same integer ends up in each document, and the surrounding logic is untouched. That logic includes the null checks on cells 8 and 10, the `id == 0` branch, and the null-guarded expediente and tramite numbers for the placeholder rows. If `Globales.UsuarioActual` is null, both the old and the new expression throw a `NullReferenceException`. I am not changing that here, but it is worth remembering for forms opened before login.

For testing, I want to confirm that registering a new attachment stores the current operator's id. Modifying an existing attachment should send the current operator's id on the new document while keeping the old registrant on `nuevo`. The placeholder requirement rows for both regular and quality requirements should carry the current operator's id. A quick check that the form still compiles and opens with a normal logged-in operator covers the rest.